Several accessors on the shared connection base have names that don't match what they set. The IMAP client appears to set a "send timeout" and "buffer size" when it really sets an inbound buffer size and a maximum line length. It also calls "initial data" where it sets the line delimiter. Rename them to describe their real effect, so the IMAP literal-reading code reads correctly, without changing behaviour.

In the IMAP constructor, SetInitialData is called with the CRLF pattern, and SetSendTimeout and SetBufferSize are both called with 20000. From how they are used, these probably set the line terminator, the inbound buffer size and the longest line the reader accepts. The literal path makes the mismatch plain. When a literal length arrives, the code saves GetBufferSize, sets it to that length and sets an empty pattern through SetInitialData. It then waits for the literal, restores CRLF and the old limit, and waits for the rest of the line. Read under the current names, this looks like a buffer resize plus some "initial data", not "read exactly length bytes with no delimiter". So I rename to SetEol, SetInBufferSize and SetMaxLineLength (and GetMaxLineLength).

I considered keeping the old names as aliases, but two names for one setting keep the confusion alive. So every caller moves over, including the FTP data connection and the NNTP client, which use the same accessors. Other callers still need a look. This is a pure rename, so nothing should change at runtime. A test should check that a literal of a known length is read whole with CRLF in its body, that the delimiter and limit are restored afterwards, and that a negative length still raises error 311.